Server code in Aras.Server.Core keeps repeating the same small pieces of boilerplate: null-or-empty string tests, and the "look up the key, create its collection if missing, then add" pattern for dictionaries of lists and of sets. Shared string and dictionary helpers are wanted so these call sites read fluently and behave the same everywhere.

Right now this string helper class in Aras.Server.Core offers only text building. Elsewhere the code writes string.IsNullOrEmpty checks inline and hand-rolls the TryGetValue-then-Add sequence for dictionaries keyed to a List or a HashSet. Other helper classes are also being made extension-style: the XML helpers are gaining "this" on their first parameter. So I want NotEmpty and IsNullOrEmpty as string extensions, plus AddValueToList and AddValueToHashSet on Dictionary<TKey, List<TValue>> and Dictionary<TKey, HashSet<TValue>>. I keep them internal so they stay inside the assembly. Adding them needs System.Collections.Generic.

I keep two methods rather than one generic over ICollection<TValue>, because the caller must know which collection type is created for a new key. The difference should stay explicit: the list keeps duplicates, while the set drops a repeated value silently. TKey is constrained to notnull to match Dictionary's own key rules. An IsNullOrEmpty extension on string has the same name as the static string.IsNullOrEmpty. Calls are told apart by form: the static one takes an argument, the extension is called on the value. Still, I need to check that no existing call becomes ambiguous. Tests should check four things. A new key gets a fresh collection. An existing key's collection is reused. The list keeps a duplicate. The set does not. NotEmpty and IsNullOrEmpty must also return the right result for null, "" and non-empty strings.